In the DynamicMusic plugin, the private setup method is misspelled as "SetupAllMangers", and a comment in Load refers to it by that name. It should read "Managers" so the code is easier to search, read and maintain. Behavior must stay exactly the same.

The static setup method in the DynamicMusic namespace is named SetupAllMangers. It creates a new GameObject, adds the ManagerUpdater component and stores it in the static ManagerUpdater field. It is called once, after m_started is set and RegisterTypeInIl2CppPostGameStart runs. The comment in Load about injecting ManagerUpdater with ClassInjector.RegisterTypeInIl2Cpp also uses the misspelled name. The typo is only cosmetic, but it makes the name hard to search for and looks careless.

Because the method is private static, renaming it to SetupAllManagers only affects this class. I need to update the declaration, the call site, and the comment so the three stay consistent. I should still search the project for other uses of the old name, such as reflection or documentation, although probably there are none. Nothing changes at runtime, so no new test is needed beyond checking that the build succeeds and the manager still initializes.